On Mono, a drag-and-drop list in Details view shows no column header for columns added while the list was hidden, even after the list appears again. The headers should show once the list is visible, so users can read and click the columns to sort.

This list class already overrides OnItemDrag to start a move drag when reordering is allowed, but it does nothing special when its visibility changes. Under Mono the column header is laid out only while the list is shown. The bank rec window probably fills and adds columns to its lists before they are visible, so those columns come up with no header. I want the header laid out again whenever the list becomes visible in Details view.

I override OnVisibleChanged and call the base first. If the list is now visible and in Details view, I switch HeaderStyle briefly between Clickable and Nonclickable and then set it back to the saved value. That change forces a header relayout and leaves the user's style as it was. A list set to None becomes Clickable for an instant and is then restored, which seems harmless. Hiding the list and other views skip the toggle. A test should show the headers of columns added while the list was hidden once it shows, and the header style unchanged afterwards.